The Host scene-building code has two helpers that do the same job: attach an EventListener to a GameObject, set its GameEvent, and wire up UnityAction responses. One lives on Prefabs and takes the event by name. The other lives on StoreParts and takes the GameEvent itself. Callers pick one or the other depending on which file they are in, and each copy carries its own usings. I want a single shared way to do this, living with the other general prefab helpers, so every scene and prefab builder wires listeners the same way with no duplicated logic.

Right now Prefabs.OnAd takes a GameObject, an event name and params UnityAction responses. It adds an EventListener, sets gameEvent from Asset<GameEvent>(name), and adds each response to listener.responce. StoreParts.Listen does exactly the same, except the caller passes the GameEvent directly. The bodies are identical apart from where the event comes from. They exist because the ads and metrics code thinks in event names, while the store code already holds GameEvent fields such as catalogue.onCatalogueCreated and view.onChickenPurchased.

I don't want to keep the name-based form as the only helper. The store callers have no name to pass, and looking one up just to fetch it again would be roundabout. The GameEvent-taking signature is the more general one, because a name-based call turns into it by wrapping the name in Asset<GameEvent>(...). So I'm keeping one Listen(GameObject on, GameEvent gameEvent, params UnityAction[] responses). It goes in the Prefabs file that already holds Child and the other UI builders, since that file already imports UnityEngine.Events and now also needs CylaLin.GameEvents and CylaLin.GameEvents.Internal. I'm deleting both OnAd and StoreParts.Listen.

Everything else follows from that. In this ads file, every OnAd call becomes Listen(root, Asset<GameEvent>("..."), handler), covering AdsManager, InterstitialTransition, the rewarded video offer and RewardedVideoButton. This file then no longer uses EventListener or UnityAction itself, so its CylaLin.GameEvents.Internal and UnityEngine.Events usings go. CylaLin.GameEvents stays because Asset<GameEvent> and the onNoAdsPurchased assignment still need it. The same rewrite applies to the monetization and GDPR wiring and to the adventure-lose scenario file, which needs a CylaLin.GameEvents using for GameEvent. The store scenes switch from StoreParts.Listen to Prefabs.Listen and drop their now-unused usings. I'll grep the rest of the project for any remaining OnAd or StoreParts.Listen callers so nothing is left stale.

Behaviour should not change. Each call still adds one EventListener per event, in the same order, with the same responses in the same order. The multi-response calls, such as the ribbon's DestroyRibbon plus the lambda that activates the reward, still go through params. One thing to keep in mind is that Asset<GameEvent> is now evaluated at the call site rather than inside the helper. It runs at the same point during setup, so a misspelt name should fail the same way as before.

A test should build the ads manager, the offer and the video button. It should then check that each root carries EventListeners whose gameEvent is the shared asset of the expected name, and that raising onRewardedVideoComplete or onRewardedVideoClosed reaches the matching handlers. Raising onCatalogueCreated in the chickens store should still rename the cells and update the coins.